Sending a notification fails when any text put into the SQL contains a single quote. This covers the login ID, the car-load bill ID, the stored user JSON, car details read from the database, and the bill code. The same happens when looking up e-type info for a car bill ID that contains a quote. The statement comes out malformed, and the message is never recorded or the lookup errors out. Every value of this kind should be written into the SQL so the statement stays well-formed whatever characters the value holds. Notifications must go out reliably for users and bills with unusual names.

In `SendNotificationMessage`, SQL is built by joining fragments from `StringTable` with raw values and passing the result to `Holder008` along with a connection from `InstanceHolder432`. There are several such spots. The user lookup puts `loginID` straight into the text. The car list lookup does the same with `carloadbillid`. In both the per-car loop and the bill branch, the insert statements take `loginID`, `dataStarJson`, and then `carInfo` or `billInfo`, with `StringTable.GetString(98654)` as the separator between values. `GetEtypeInfo` passes `carBillID` through `Holder0453` with delimiter strings, wraps the result via `StaticHolder1253`, and queries with it. None of these values is transformed first, so an embedded quote ends the literal early and the statement breaks.

The cleanest fix would be parameterized commands. But `Holder008` only takes a connection and a finished SQL string, and switching every call to a different data-access path would be a much larger change. So I'll escape each interpolated text value with `EscapeSqlText` right where it is concatenated. I need to confirm that helper is reachable from this controller. If it isn't, it has to be defined alongside. This keeps the existing statement shapes and the `StringTable` fragments exactly as they are.

`dataStarJson` deserves care. It is read from the first row of `dtUser` and is only ever used inside SQL text. I'll escape it once, when it is assigned from the row. It then feeds both the per-car insert and the bill insert, so escaping it again at those sites would double the quotes. The empty default from when `dtUser` has no rows is unaffected. `carInfo` is built from a `StringTable` prefix plus a column value from `dtCarList`. That value comes out of the database but can still contain a quote, so I'll escape the whole string at the point of use. I'll treat `billInfo` the same way, since it contains the caller's `billCode`. `loginID` is escaped separately at each use and left raw in the variable, because it is also passed to `SingletonHolder0607`, which is not SQL built here.

In `GetEtypeInfo` the order matters. `Holder0453` is given delimiter strings, and one of them is the same separator fragment used in the inserts. It probably splits the ID list and re-joins it with quotes. So I'll escape `carBillID` before handing it to `Holder0453`. Escaping afterwards would also double the quotes that the helper adds on purpose.

Some values are not escaped. `msgID` is generated by `InstanceHolder0557`. The timestamp is formatted from `SingletonHolder093`. Then there are the values from `ServiceHolder049`, `SentinelHolder1222`, and the rest of that chain, which continues past the part I'm touching. I'm leaving these as they are for now. Whether any of them can carry user text still needs a look. The `IsNullOrEmpty` guards on `carloadbillid` and `carBillID` stay in place. If the helper handles empty strings, a null `loginID` should probably be checked too.

Tests should cover a few cases. A login ID with an apostrophe should still find its user row and produce a well-formed insert. A stored JSON value containing a quote should appear in the message row exactly as stored, with no doubled quotes from escaping twice. A car detail or bill code with a quote should be recorded verbatim. A comma-separated `carBillID` list where one ID contains a quote should still return the expected e-type rows. Plain inputs without quotes should produce SQL identical to what is produced today.